Three things in the settings window misbehave. When the Windows voice engine is asked to speak a line, it always says the fixed sample sentence instead of the real text, so Windows voices never read actual answers or viewer messages. After a Piper voice finishes downloading, the choice is only kept if a sample was also requested to play; otherwise the download succeeds but the setting stays unchanged. And the installer check should also require the downloaded file to match the hash recorded for that installer entry, not only the one signed hash.

Today SpeakSample with rate, volume and output always hands SAPI the literal "Sample. This is the voice Stream Aid uses to answer chat." WindowsVoiceEngine.Speak forwards the voice id and options to it but has no way to pass the text it was given, so every real utterance through the Windows engine becomes the sample line. I want an optional text parameter whose default is that same sample sentence. That keeps the short SpeakSample(voice) overload and any other existing callers saying the sample unchanged, while the engine passes its text through. A separate speaking method would duplicate the voice selection, rate and volume clamping and the error handling, so one parameter is the smaller move. An empty string would go straight to Speak; I probably leave that to SAPI rather than substituting the sample.

In the Piper download completion handler, SavePiperChoice sits inside the speakAfter branch together with SpeakPiperSample. The status bar already tells the user the voice is ready and can answer offline, yet without speakAfter nothing is persisted, so that message is misleading. Saving belongs to a successful download; only the sample playback should depend on speakAfter. The cancelled and failed branches stay as they are and save nothing.

In the installer step, verified is currently 1 whenever the computed SHA-256 equals sha, compared case-insensitively. I want it to also equal inst.Sha256, so the file must agree with both values before it runs; if either differs, verified is 0 and the existing failure text about not matching the signed release is reported. I should check where sha and inst.Sha256 each come from to be sure both are always populated, since an empty inst.Sha256 would now always block the run.

Tests should pin that WindowsVoiceEngine.Speak produces the given text while SpeakSample(voice) still speaks the sample sentence, that a finished Piper download saves the choice with speakAfter both true and false but plays a sample only when it is true, and that an installer is marked unverified when its hash matches sha but not inst.Sha256, or the other way round.